The interop declarations for the VBE object model tag each interface with a bare type-library flag number, 4160, cast to short. Nobody can tell what that number means without looking it up, and sibling files write the same setting as 0x1040 or with other casts, which makes them hard to compare. I want these attributes to say by name what they mean: the interfaces are dispatchable and dual. The metadata each interface carries must not change, and neither must how COM clients see these types. This should match the way the rest of the interop layer is being cleaned up.

Every interface in this part of the VBIDE namespace (Application, _VBProject, _VBProjects, _Windows, _VBComponent, _LinkedWindows, AddIn and Events) carries the attribute TypeLibType((short)(4160)) next to its ComImport and Guid. The literal is a bitmask. 4160 is 0x1040, which is the sum of FDispatchable (0x1000) and FDual (0x40) in TypeLibTypeFlags. Nothing in the file says so. A reader has to decode the number by hand, and the same value is written as 0x1040 elsewhere in the project, so mismatches between files are easy to miss.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the fix is to write the value as FDispatchable | FDual. The stored Value stays bit-for-bit the same. I thought about keeping the numbers and adding a comment to each one, as the Adjustments interface does for 4288. That kind of comment goes stale whenever the number changes, and the Adjustments comment is itself being trimmed to lean on the named flags. The enum form lets the compiler check the names. It also needs no new using directive here, because the file already uses ComImport and Guid unqualified, which probably means System.Runtime.InteropServices is already imported.

The main risk is getting the decomposition wrong. I need to check that no other bit hides in 4160, such as FNonExtensible (0x80), which would make it 4288. I also need to confirm that each of these eight interfaces really had 4160 and not a near neighbour. This file only uses TypeLibType on interfaces, so no TypeLibFunc values need converting here. The related VBIDE file has class-level TypeLibType(2), which is FCanCreate, and method-level TypeLibFunc values of 1, 64 and 65. Those convert the same way, to FRestricted, FHidden, and FRestricted | FHidden.

I also want the conversion to be consistent across the Excel and VBIDE files. IRTDUpdateEvent's 0x1040 becomes the same FDispatchable | FDual pair. IRTD's 4112 becomes FDispatchable | FHidden. CubeFields and Adjustments become FDispatchable | FDual | FNonExtensible. CustomView's InterfaceType((short) 2) should also become ComInterfaceType.InterfaceIsIDispatch while I'm there. Any bare numeric TypeLibType or TypeLibFunc left in other files still needs a sweep.

This is only a readability change, so a test should confirm that nothing observable moved. Reading TypeLibTypeAttribute through reflection on each of these interfaces should still give Value equal to 4160, with the FDispatchable and FDual bits set and no others. The GUIDs and the interface inheritance, such as VBE extending VBIDE.Application, should stay as they are. A build and a smoke run against a live VBE would confirm that casting and late-bound calls behave as before.